The tests can only reach the site's own classes through a private helper in one test class. That helper runs a delegate in a fresh AppDomain configured from the site's web.config, so the business layer sees the real database. Other test classes also need this. They want to call BLL and template classes directly, and to run a page or handler such as the verify image and the feedback handler inside a request with a session that persists from one call to the next. Without this, they cannot check server-side behaviour that an HTTP round trip hides, such as a captcha code being consumed after one use.

Today OnSiteDatabase sits as a private static in one test class. It copies the current domain's setup, points ConfigurationFile at Site.WebConfig, and creates a domain. Before the caller's delegate it runs BLL.Config().GetMaxModel(), because under Mono, once System.Web has started, the configuration is the web one and lacks the site's connection string. It then reads back "result" from the domain and unloads it. Callers store that result by calling AppDomain.CurrentDomain.SetData themselves. That is fine for database work. It gives no HttpContext, though, so pages and handlers that touch Request, Response or Session cannot run.

I'll move this helper into Site as a public OnSite, which any test class can then use. Two things get added to it. The first is a params list of name/value pairs, set on the new domain before the callback runs. A cross-domain delegate should not rely on captured locals, so values like a title or a name go across this way and are read back with GetData. The second is an application flag that sets ".appPath" to Root + "/" and ".appVPath" to "/". That probably makes System.Web treat the domain as the site's application rooted at "/". A small Result wrapper replaces the SetData call that callers repeat.

For requests, I want to build an HttpContext on a SimpleWorkerRequest that writes to a StringWriter, with the leading slash trimmed from the url. I'll attach an in-process HttpSessionStateContainer through SessionStateUtility and set HttpContext.Current. I'll keep the session container in a static field so every request in the same domain shares it, the way one browser would. Each OnSite call gets a new domain, so sessions do not leak between tests. Handle calls Request, runs the IHttpHandler the caller supplies, flushes the response, and returns what was written. Flushing matters: without it the writer may be empty.

The other test class switches to Site.OnSite and Site.Result. In the feedback test, the old cookie-based code check cannot work any more, because the code now lives in the session. That test should pin down three things. The image sets no CheckCodeFeedback cookie. Inside one domain, the code read from Session is accepted on the first post. The same code is refused with "验证码不正确" on the second post. New business tests can use OnSite without the application flag for plain BLL calls.